Two things go wrong for a seated player. When the Animator sits on the player's root object, the bench clip sampling rig copies the skeleton wrongly, because the rig itself is one of the root's children. In a vehicle seat, the hips trail behind the moving car instead of staying on the seat. The rig should hold one copy of the skeleton, and the hips should follow the car at once.

The copy routine walks every child of the source and builds a matching transform under the destination. When the Animator is on the player's root, the sampling rig is created as a child of that same root. The loop then meets the destination among the source's children and copies the rig into itself. I only need to skip the child that is the destination, which I check at the top of the loop. I am not changing where the rig lives. A test should build a root with an Animator and a Hips→Spine chain. It should then check that the rig holds exactly one child, Hips, and that Hips has a single child.

Hip smoothing lerps from previousHips toward the new pose, using a frame-rate independent blend. It is skipped when CurrentBench.ride is set or hasPose is false. Vehicle seats move too, so a lerp leaves the hips lagging behind the car. I extend the existing condition so it also skips when vehicleSeat is set, rather than adding a separate path. Probably vehicleSeat is null on plain benches, but that still needs a check. A test should move the car by a unit and confirm that the hips follow within a small tolerance after a short wait.